The firmware run/idle state is defined twice: once in the shared constants and once in the USB command that reads it, under different names (for example "Fault" versus "Faulted", and "Invalid" versus "Not detected"). The two lists can drift apart. The view model's status text and the command's accepted values should rest on one shared definition, so the state the device reports is always read and labelled the same way.

Right now the view model starts `_runIdleState` at a cast of `Constants.RunIdleState.NotDetected`. Its status property switches over the cast enum members to return "Idle", "Running", "Faulted" or "Not detected", and falls to a default branch for anything unknown instead of throwing. The get-run/idle command keeps its own `RunState` enum (Idle, Run, Fault, Invalid) for its starting value and for the switch that decides which reply bytes to accept. That gives two parallel definitions of the same device byte. I am making the shared constants a static class of byte constants and having both sides use them. The alternative is to keep one enum and point the command at it, but plain byte constants can serve directly as case labels against the raw reply byte. The command's casts then go away. The view model's `(byte)` casts stay, and they are harmless.

This changes how `Constants` and `Transaction` are referenced. They become classes rather than namespaces, so every file that imported them as namespaces needs `using static`, and this file also needs `using SelraNia.Resources` for the qualified `Constants.` names. I still need to check that the numeric values match what the command's enum used, because a mismatch would silently relabel states. A test should pin down the mapping from each state byte to its label, and show that an unknown byte gets the default text.